Incoming receipts from the tax service that do not match any document the organisation sent (the J27 scenario) have no test. Such a receipt should still pass through the organisation's incoming mail filter chain without error and be stored under its file name as a received receipt, so that it is not lost or rejected. The new tests also need the same setup that other incoming-mail and signing tests already use: a reply transport, a card sent under a given file name, and a director registered as the single signer of a subsystem. That setup should be shared across test classes rather than copied into each one.

This test class currently keeps two private helpers. `Transport` builds a `MailAnswTransport` that writes replies to the exchange folder `Dir/out`. `AddSentCard` inserts a CARD row and journals it as sent under a file name. The signing test in the same class also prepares its signer by hand: it calls `AddSigningKey` and then writes its own SIGNSETTINGS row with POS 1, Director state and the DRFO as the signer. Other test classes I am adding need exactly this setup. The incoming-invoice tests use `AddSentCard`, `AddSigner` and `AddSigningKey` at a chosen level, and those classes derive from `DatabaseTest`. Keeping private copies in each class would let them drift apart.

So I am moving `Transport` and `AddSentCard` into the shared base, probably `DatabaseTest`, as protected members, and deleting them here. The signer setup also goes into a base helper, `AddSigner(ctx, drfo, subSys)`. It registers the director's key and writes the SIGNSETTINGS row with an explicit CODE from `Db.NextId`, ROUTE 0 and POS 0. The existing test then calls `AddSigner(ctx, "1234567890", ZFormPartSubSys.ParentRestrForms)`. That row differs from the hand-written one: it has a CODE and a ROUTE, and POS is 0 instead of 1. I have to confirm that this test still passes with the new row and that nothing in it depended on POS being 1.

The new test covers J27. It builds a J15 receipt XML whose TIN is the organisation's EDRPOU and whose file name is that EDRPOU followed by `J1500101.XML`. It wraps the XML in a `MailHeader` with StType Good, Version "2" and the FileName set. Then it runs the message through `IncomingMailFilters`, calling `BeginProcess(null)` and then `ProcessMessage` with the shared transport and a fresh `MailRcvPrt`.

The key edge case is that no card was sent under that name beforehand. That is the whole point of the test. The receipt is looked up afterwards only through `GetCardCodeByFileName(name)`, so the chain itself has to create and journal the card. I still need to check whether the current filters do that for an unmatched receipt. If they drop it or treat it as an error, the filter code changes as well, not just the tests.

The test should pin down two things. First, `ProcessMessage` returns 0, meaning the message passed the chain. Second, `GetDocSTT` for the card found by the file name equals `DocSendStt.Received_ReceiptOfRcpt`. That checks the receipt is recorded as the organisation's received receipt, not just that processing finished without an exception.